The map cell class exposes its methods under names that do not match what the rest of the code calls. Some callers already use names such as IsDeployProtected, while the class offers Is_Prereserved. Several names are also misspelled or hard to read, such as the "Fag" setters and Get_Objects_FORCECONFUSEDTA. I want the cell's public method names brought into line with the names its callers use, and written in one clear, readable style. The project should build and read consistently again, and no cell behaviour, flag logic or list selection should change.

The cell class holds two unit lists. Units on the HUMAN side go in objects_hu and all other units go in objects. A set of CellFlags bits covers water, unreachable, block, preblock, occupied and prereserved, and message slots are kept in CellFlags too. The accessors carry a mix of names: Get_Objects, Get_Objects_FORCECONFUSEDTA, Add, Remove and Clear_All. The setters are Set_blockFag, Set_unreachableFag and the like, with "Fag" where "Flag" is meant. The queries are Is_Ok, Is_Blocked, Is_Prereserved and Is_UnPassable. Callers do not agree with these names. The object layer already calls IsDeployProtected and uses other names again for the free-cell, static-block and static-flag calls. The unit code asks whether a cell is blocking through a name of its own. Names are being renamed across other classes in the same pass, so the cell class has to settle on one vocabulary that every caller can point at.

I will rename the methods in place and leave their bodies untouched. Get_Objects and its AIObject overload become GetList. The two FORCECONFUSEDTA variants become GetReverseList, and the doc comment that calls the method the reverse of the per-unit list now points to GetList by name. Add and Remove become AddOrUpdateMoveObject and RemoveMoveObject. Clear_All becomes ClearObject. The setters become SetUnwalkable, SetStaticFlag, SetUnbuildable, SetOccupied and SetDeployProtectBitFlag. The queries become IsCellFree, HasStatic, IsDeployProtected and IsCollision. I could leave the old names in place as thin forwarding wrappers, but that would keep two vocabularies alive and hide callers that still need updating. A clean rename lets the compiler find every stale call site.

Each new name has to keep the old method's meaning, and a few need care. IsCellFree is false whenever any bit is set, and that includes water and taken message slots, so it does not mean "walkable". IsCollision checks the OCCUPY_FLAGS mask, which by its comment covers unreachable, preblock and occupied. IsDeployProtected checks TARGET_PROHIBITED, which covers occupied and prereserved. The doc comments already describe these masks, and I keep them as they are. AddOrUpdateMoveObject still recreates a null list and then returns false without adding when the unit is already present. The name mentions update, but the body stays the same, so the existing comment remains the true description. Neither GetReverseList overload changes behaviour. The parameterless one still picks objects_hu only when the active player is HUMAN and ignores confusion, and the AIObject overload still gives an unconfused unit the other side's list.

The overloads need a check too. GetList() and GetList(AIObject) keep the same parameter shapes as before, and so do the two GetReverseList forms, so overload resolution at the call sites should pick the same method as before. The same goes for the bool setters, which keep their bool parameter.

Callers have to be updated throughout the project. The object layer's free-cell search, its static and deploy-protection checks and its static-flag setup need the new names. So does the unit movement code that checks for a blocking cell under a unit's feet, along with anything else that adds, removes or clears move objects or reads the per-side lists. Those call sites probably sit in the pathing and placement code, and I still need to search the project for each old name. The compiler should catch every one that remains.

Since the intent is a pure rename, the build itself is the main check. For behaviour, a test should pin down the following. Each setter sets and clears only its own bit. IsCellFree is false once the water flag is set. IsCollision is true for unreachable, preblock or occupied and false for block alone. IsDeployProtected is true for occupied or prereserved. A confused unit gets the other side's list from GetList and its own side's list from GetReverseList. ClearObject zeroes the flags and empties both lists.